When the AI finds a lipoma but the measured size is zero in both directions, the report wording should read plainly ("A lipoma is seen in the …"). It should not print a meaningless "0cm x 0cm" size. Nothing in the test suite covers this, so the behaviour could break without anyone noticing, and a doctor could get a report that states a nonsense measurement. I want a test that builds such a detection in the English texts and checks the wording the report description gets. The class summary should also mention that AI report wording is now covered.

This test class covers doctor's Exams tab records: measuring on an image, finishing a record from its row's menu, and saving and submitting reports. Nothing in it touches the wording that `AIReportDescriptionBuilder.GetLesionDescription` produces for a lesion. The case I care about is a lipoma whose `LesionSize` description carries zero horizontal and vertical pixel lengths. Scaling zeros gives zero, so the size phrase could come out as "0cm x 0cm" unless the builder deliberately falls back to the sentence without a size. No production code needs to change for this. The work is to pin down the plain wording so a regression shows up. Whether the builder already skips the size for zeros is something the test itself will confirm.

I build the smallest input that reaches that path. It is a `DetectedObjectInfo` for `AILabelEnum.Lipoma` with confidence 0.9, a null first geometry argument and an empty `VcloudPoint` list. Its only description is the `LesionSize` JSON with both lengths at 0. I wrap it in a single organ result inside an `AIDiagResultInfo`, then call the builder with 1, a 0.05 scale and a `BreastImageLocationInfo("Left", "Left")`. Calling `MobileApp.Current.Settle()` first probably puts the app's English texts in place, which the string checks rely on.

I avoid comparing against one exact sentence, because the location phrasing and the line breaks in the resource text could change for unrelated reasons. Instead I collapse all whitespace to single spaces. Then I assert two things: the text contains "A lipoma is seen in the", and it does not contain "0cm x 0cm". That captures both halves of the intent: the plain wording is used, and the zero size never appears. The test needs usings for the generic collections, the data interfaces, the report manager and the protocol infrastructure types. I also extend the class summary to mention the AI wording.